With an odd number of steps, the parabola (Simpson) result comes out skewed, because the last panel has no partner to pair with. That makes the "Парабол" line wrong for odd inputs. It should give a proper Simpson estimate for any n, not only even n.

Right now `IIntegrantparabola` uses h/3 times the ends, plus 4 times the odd-index sum and 2 times the even-index sum. For even n that is composite Simpson. For odd n, index n−1 is even, so f(b−h) gets weight 2 and f(b) gets weight 1. The unpaired last panel is then counted as h/3·(f(b−h)+f(b)), which is not a valid rule for that panel. I want that panel to get its own Simpson parabola through its midpoint instead: h/6·(f(b−h)+4f(b−h/2)+f(b)). Subtracting what the weights already give leaves h/6·(4f(b−h/2)−f(b−h)−f(b)). I add that only when n is odd, so the existing sums stay as they are.

Even n is untouched. When n is 1, b−h is probably a, and the result reduces to plain Simpson on one panel. I also reword the comment, which describes the odd case as broken. A test should fix the "Парабол" output for an odd count such as 5, expecting 1.099241. The even-count assertions stay as they are.